The station export type enumeration has no values for Myriad database, ENCO DAD, NexGen, PlayoutONE, RCS Zetta ASCII con, StationPlaylist, or the timed generic and playlist text exports. Because of this, those export formats cannot be selected or referenced. They should map to their existing underlying export kinds.

StationExportTypeEnum today ends with the GenericText CSV, TSV and pipe aliases. Each member is set equal to an existing constant, for example GenericTextCsvFile, so the enum acts as a friendlier name layer over underlying export kinds. The broadcast-system exports and the timed text variants have no entry, so callers cannot name them. I'll follow the same pattern: each new member is assigned an existing constant such as MyriadDatabaseStation, EncoDADFile, NexgenLogFile, PlayoutONETrafficLogFile, RcsZettaAsciiConLogFile or StationPlaylistLogFile. I won't invent new numeric values, because the rest of the code probably switches on the underlying constants.

There is an edge case. The six Every Hour, On Hour Now and On Item Start variants of GenericText and PlaylistText all share the value GenericTextFile. VB allows duplicate enum values, but converting that value back to a name is ambiguous, and the trigger timing is lost in the value. So anything that needs to tell those variants apart probably has to rely on separate settings, and that code still needs a look. A test should check that each new member equals its intended underlying constant, and that a round trip through the name of a duplicated value does not break parsing or persistence.